The secondary notification event class has an unclear name, Cnfb, reached only through two global alias names that point at it. It should be renamed to one readable name that handlers use directly, so the event type can be found and understood without chasing aliases.

Right now the notification class in Assets.Scripts.Game.Events.Notifications is called Cnfb. Two global using aliases, UISecondaryNotificationEvent and SecondaryNotificationMessage, both point at it. TUUISecondaryNotification uses the SecondaryNotificationMessage alias in three places: the delegate it passes to AddEventListener after base.Start(), the delegate it passes to RemoveEventListener in OnDisable, and the parameter of InstantiateSecondaryNotification. Two aliases for one unclearly named type make the code hard to search and invite drift. I am renaming the class itself to UISecondaryNotificationEvent and deleting both aliases, rather than keeping an alias over the old name.

Once the aliases are gone, this file needs a using for the Notifications namespace, and all three type references here switch to the real name. Add and remove must use the same generic type argument, because the dispatcher probably keys listeners by event type. If they differed, OnDisable would silently fail to unregister. Anything else that used SecondaryNotificationMessage or Cnfb still needs a look, since it will stop compiling. A test should check that dispatching the event reaches InstantiateSecondaryNotification while the component is enabled, and that it stops reaching it after disable.